When a cash-closing record is loaded, each payment form's total sales value comes back wrong, probably empty or zero. The other fields load correctly. The figure should match what is stored, so that closing reviews and reports show the real sales per payment form.

When bsFORMASFECHAMENTOCAIXA fills _Tab from the data reader wd, it reads every field through ConvertValue by column name. For VLRTOTALVENDAFORMA it asks for the column "VLRTOTALVENDAFORMA", the same as the property name. The stored column is written with underscores, VLR_TOTAL_VENDA_FORMA, so that lookup does not hit it. The property probably ends up at ConvertValue's default, which I still need to confirm. The neighbouring fields, such as VLRFORMA, DESCRICAO and VLRINFORMADO, do match their columns and keep loading as before.

The fix is to read "VLR_TOTAL_VENDA_FORMA" in this mapping and keep the property name as it is, so callers do not change. Renaming the column is not the way, because other queries likely use it. I still need to check whether inserts and updates in the same class write that column under the right name. A test should load a row with a non-zero total and confirm VLRTOTALVENDAFORMA equals it.